A cloud save that is newer than the local data never wins. Loading stamps the local data with the current time, so the local copy always looks newest. The cloud save should replace local data exactly when it was saved after the local data last was, so progress carries across devices.

After loading, GameManager calls GamePlayerDataSave() to write every loaded value back, so that defaults for missing keys become stored keys. That save also stamps gameData.SavedTime with the current time. The cloud save is then weighed against that fresh stamp instead of the time the local data was really saved, so any real cloud save looks older. I still want the write-back, so I keep the call. I hold the loaded SavedTime in a local variable and put it back on gameData once the save returns. The comment there should say the comparison uses the loaded time, not this save's stamp.

The current JobTests case only passes because it puts the cloud time in the future and deletes PlayerPrefs.json, which hides the bug. I'll rework it so the local SavedTime is an hour in the past. Then a cloud save from two hours ago must leave 500 coins, and one from half an hour ago must show 4321. The first half does the job of AnOlderCloudSaveKeepsTheLocalData in RuleTests, so I'll drop that test.